On the pot fiche, unplacing a match, or changing a row so that cells lose their match, shows correctly on screen but does not survive Save. After reopening the pot, the emptied cells still hold their old matches. A row's typed Mont can also be lost, and evicted matches keep their old table and time in the database. Unplacing and evicting should be written by Save, so that the saved plan matches what the user sees.

When a placed match is dragged back to the list, the handler clears the old cell's colour and its potTabpartieBean but flags only the line (dragItem) as Modified. The comment states outright that the emptied cell keeps its own state. Save probably writes only beans whose BeanState is Modified, so the cell's emptiness never reaches the database. The row-rebuild branch near line 2412 has the same gap. It disables cells, nulls potTabpartieBean and Idtableaupartie, and sets evicted matches to Creneau 0 and Table 0, but it flags none of the cells, the line, or those matches. Because nothing marks them, their changes are never written, and that includes the line's Mont.

The fix is to set BeanState to Modified wherever the data actually changes. In the drag-back handler that means the old cell. In the rebuild branch it means each cell that held a match, which I detect by a non-null Idtableaupartie checked before it is nulled, plus the line itself and every evicted match. I only flag cells that held a match, so untouched empty cells do not cause pointless writes. The service also calls AcceptAllChanges before its SaveChanges, which discards pending edits; that is being handled there for the pot itself. A test should place matches, save, unplace one and evict others, save again, reopen, and check that the cells are empty, the evicted matches have no table, and the Mont persists.